Several reflection and collection helpers in this utility class misbehave. GetValue<char> throws. Property paths deeper than one level fail. Boolean members reject text and null. Nullable members silently ignore string input. Path lookups with create-when-null never add the new item to the real list. Group numbering overwrites the grouped field. Joined text keeps part of a multi-character separator. A parent's own id is not returned. Null children are added to results. An id lookup compares the wrong thing. Field include/exclude lists match partial names. These should behave as their callers expect.

This is one pass over many small bugs in the same file, each with its own local cause. The first group sits in the reflection paths. In the value conversion, the "Char" case stores a one-character string through Substring(0, 1), or "" when the input is empty. The (T) cast in GetValue then fails for T = char, because the boxed object is a string. I will store _o.ToString()[0] so the result is a real boxed char, and use '\0' for empty input so the type stays the same on both branches. In the dotted-path walk, _object moves down the path but _type never changes, so the second segment is looked up on the root type. Setting _type = _object.GetType() after each InvokeMember fixes that. If an intermediate value is null, it now fails at GetType instead of inside InvokeMember; that probably still needs a look.

For Boolean fields and properties, (bool)_value is an unboxing cast. It throws on "true" or null, and on the field side there is no try around it. The intended rule is simple. Null or empty text gives false. Anything else goes through Convert.ToBoolean, which accepts both real bools and "true"/"false" text. Nullable targets given strings fall into the swallowing catch and stay unchanged. Before setting, I check Nullable.GetUnderlyingType. When the value is a string, empty text becomes null and other text goes through Convert.ChangeType to the underlying type. Text that cannot be converted still lands in the catch, which keeps the old tolerance for bad input.

In the bracketed path with create-when-null, ConvertObjectToList returns a fresh List<object>. So GetGenericArguments()[0] is object, and _data.Add writes into a throwaway copy. I keep _data for the lookup only. The new item gets its type from _p's own generic argument and is added through Assemble.Call(_p, "Add", ...) so the list held by _p really grows. This assumes _p is a generic list; a non-generic collection would fail at GetGenericArguments.

The group-numbering loop reads _groupPropertyName and then writes the index back into that same field. The index belongs in _groupIndexName. _preGroupValue already holds the original text, so the comparison logic stays as it is. The join routine prepends _spChar to every entry and then strips one character. For "; " that leaves a leading space, so I strip _spChar.Length characters instead.

For a parent object, passing it to GetValueString treats it as an enumerable. GetValue<string> reads the id directly. When flattening children, a null child value was appended as a null entry; I guard with v != null. In the dictionary lookup, the non-empty branch already tests v. The final branch compares _id to _compareValue, which is probably meant to test the looked-up value, so it becomes v == _compareValue. If _compareValue is typed as object this turns into a reference comparison, which I need to confirm against its declared type.

The field filter uses _fields.IndexOf(_pi.Name), so "Name" matches inside "UserName". I wrap both the list and the name in commas and remove spaces, so only whole names match. Tests should pin each case down. GetValue<char> on "abc" gives 'a'. A three-level path resolves. "true" and "" set a bool to true and false. "5" and "" set an int? to 5 and null. Create-when-null grows the real typed list. Group indexes land in the index field. A "; " join has no leading space. A parent's id is returned. No nulls appear for childless parents. "Name" excludes only Name, not UserName.